In the upload validation progress handler, the local action that refreshes the progress status and error view is called `validateSuccessAction`. It runs on both paths, not only on success, so the name misleads readers. It should be renamed to describe what it does. Behaviour must stay the same.

The handler increments `validationCompleteCount` and then wraps two UI calls in a local `Action`. Those calls are `RefreshValidateProgressStatus(validationCompleteCount, uploadInfo.TotalCount)` and `RefreshValidateErrorView()`. The action is dispatched through `base.Invoke` when `InvokeRequired` is true and called directly otherwise. This happens in two branches, and one of them is the non-success path. Because the variable is named `validateSuccessAction`, it looks as if the refresh happens only after a successful validation. That is wrong, and the next person to read it could be misled.

I'm renaming the local to `refreshErrorView` so the name matches what the body does: it refreshes the error view and the progress along with it. A broader name or a helper method would also work. But the variable is local, and a plain rename keeps the lambda and both invoke sites unchanged. The four call sites in the two branches must be updated together. Nothing outside this method refers to the local, so no other file changes. No new test is needed. The existing validation progress behaviour, with UI-thread marshalling on both branches, should still pass as it does now.